The test setup copies the contacts database, skin and envelope fixtures into the application's startup folder before every test and always overwrites them. This can fail or do needless work when the files are already there and identical. Setup should only write files that are missing or different.

Right now the setup loops over CONTACTS.FDB, skin.bmp, close.bmp and Envelope.rtf and calls File.Copy with overwrite from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath on every run. When the two folders are probably the same, as when the test host runs from the build output, that copies a file onto itself, which File.Copy can reject. Even when the folders differ, rewriting an identical file each time may trip over a file still held open or read-only. So I compare first. If the target is missing, or its bytes differ from the source, I copy. Otherwise I leave it alone.

A full byte comparison is cheap for files this small and catches stale copies, which a timestamp check would not. SequenceEqual needs System.Linq, so I should confirm that the using is present. A test should pin down three things: identical folders do not throw, a changed fixture still gets refreshed, and a missing one gets created.